The scene-building code sets up four confirm-style panels: free credits, need credits, rematch and confirm buy. Each one repeats the same three steps: create the art object, attach its component, and hook up the animator so the panel counts as shown while the "confirmPanelShow" state plays. This copy-paste makes the panels easy to drift apart, and adding another panel means copying it again. I want this setup done in one place, with each panel declared in a single call. The built scene must stay the same, including which panels start active and which start inactive.

Today each confirm panel is built from the same three lines. Art creates the object: "needCreditsPanel", "rematchPanel" and "confirmBuyPanel" pass null parent, zero offsets, null and false, so they start inactive. "freeCreditsPanel" is the exception and calls Art with only the name, taking the defaults. Then Add attaches the typed component (FreeCredits, NeedCreditsPanel, RematchPanel, ConfirmBuyPanel). Then Anim wires the object with State("confirmPanelShow") and panelClips. The only real differences between the four are the name, the component type and the starting active flag. The rest of each block, which assigns fields and adds buttons, uses both the component and its GameObject.

I'll add a small generic helper next to the existing Art, Anim and State helpers. It takes the name and an active flag, with T constrained to Component and new() so it can go through Add<T>. It runs the same three steps and returns the component. Returning the component instead of the GameObject suits the callers, because most of the follow-up work goes through fields on the component, and `.gameObject` gets the object back for the Art children and UIButton calls. The active flag defaults to false because three of the four panels want that. I considered taking parent and offsets as well, but every panel uses null and zero, so a narrower signature is clearer.

The edge case that matters is the free credits panel. It never passed active, so it got whatever default Art uses, which is probably true. To keep its behaviour I'll pass true explicitly. I should confirm Art's default really is true, because if it isn't, that panel's starting state would quietly change. The order of Art, Add and Anim stays the same inside the helper, in case Anim relies on the component already being there. The call sites keep local names (freeObj, needObj, rematchObj, confirmObj) taken from the component, so the later wiring (spinner, toast, buttons, cross-references such as freeBillsBtn.freeCreditsPanel and result.rematchPanel) needs no changes.

A test should build the scene and check, for each of the four panels, three things. First, the named object exists with the right component type. Second, it has an Animator whose show predicate follows the "confirmPanelShow" state. Third, its initial active state matches the old setup: true for "freeCreditsPanel" and false for the other three.